The UsagePageTests tap helper is unreliable: it simulates a mouse press and release at the control's centre on the shell window. When an earlier test leaves an overlay covering the window, the tap hits the overlay instead of the intended control. Taps should reliably reach the target control regardless of leftover window state.

Right now Tap takes SatraShell.I!.Window, translates the centre of the control into window coordinates, and calls MouseDown and MouseUp there. Those calls go through hit testing, so whatever sits topmost at that point gets the input. If an earlier test in the same headless session leaves an overlay open, that overlay catches the tap, the target never reacts, and the test fails depending on test order. I could try to close overlays between tests, but I don't know what each earlier test leaves behind, and the helper should not have to.

Instead I'll raise a PointerReleasedEventArgs directly on the control, with a new mouse Pointer, the LeftButtonReleased update kind and MouseButton.Left, then still run Dispatcher.UIThread.RunJobs. This skips hit testing and the press step, which is probably fine if the pages under test react on release. That is worth checking. The Avalonia.Headless using goes away, and the doc comment should say why only the release is sent. Existing tests should still pass when they run after overlay-leaving tests.